Data-access code in several projects builds its static update and delete queries with the bare names Update<T> and Delete<T>. Those names probably stop resolving cleanly now that another type with the same name is in scope. The queries must bind unambiguously to the Meldanix.Data builders, keep their exact SQL, and the code must compile.

The static fields _updateCloudServerPassword and _updateLastCloudNotificationTime build their queries with Update<cloudserver> and Update<cloudnotifxcloudserver>. They rely on a using directive to reach the Meldanix.Data builder. The same pattern sits in the forms, test-category, plan-review, XML-config and EIS messaging data classes. My best guess at the cause is that some other Update or Delete symbol is now visible in these namespaces, which makes the simple name ambiguous or resolve to the wrong type. I still need to confirm which symbol that is.

A using alias cannot name an open generic type, so it would not help much here. Renaming the clashing type would ripple further. Writing Meldanix.Data.Update<T> in each file is the smallest fix and makes the binding explicit. The rest of each fluent chain stays the same, and so do the IModifierQuery field types, whichever way each field already spells them. I also have to check that no nested namespace shadows the leading Meldanix segment. If one does, global:: becomes necessary. Other files that use bare Update or Delete need the same treatment. For a test, a clean build is the main check, and the generated SQL for these queries should match what it was before.